The UI test that closes the "Session Viewer" window via wmctrl and then checks the saved user.config is flaky. The viewer may need more than a second to shut down after the close request. Cleanup can also throw when the window manager process has already exited, hiding the real result. The test should pass reliably.

Inside the Eventually loop, the test sends wmctrl -c "Session Viewer" and then waits only 1000 ms on viewer.Process.WaitForExit. On a slow machine the viewer still has to write its settings and close, and that probably takes longer than a second. So each attempt can give up too early and fire another close request. I'm raising the per-attempt wait to 5000 ms. That gives the process real time to exit, and Eventually still keeps retrying if the close message is missed. I'm not touching the assertion that checks the Width setting.

The finally block calls windowManager.Kill() without checking anything. If the window manager has already exited, Kill can throw, and that exception replaces the test's actual outcome. I'm wrapping the call in a check on HasExited. There is a small race between the check and the Kill, but it's narrow enough here.